When the weapon upgrade confirm is refused because the player lacks coins, the popup shows the generic "not enough currency" text with its placeholders unfilled. The message should name the currency (coins) and the purpose (Improve), matching how move upgrades and grab bags now read.

In WeaponUpgradeModalController, when cost exceeds the player's SoftCurrency, I call ShowNotEnoughSoftCurrency with the raw "!!ERR_NOT_ENOUGH_CURRENCY" string. That string now carries <currency> and <purpose> placeholders, which the grab bag and move-upgrade paths fill in. This path leaves them untouched, so the player sees the tokens themselves. The check here is only against soft currency, so there is no need for a missing-currency lookup like the move path's GetMissingCurrency. I can take the name straight from CurrencyDataManager's "SoftCurrency" entry, and use "!!WEAPON_IMPROVE" as the purpose.

The popup's title argument and the cost passed to ShowNotEnoughSoftCurrency stay as they are. A test should drop the coins to zero after reaching the confirm, tap ConfirmUpgradeButton, and check that the body reads "You do not have enough coins to Improve." with the cost appended. It should then restore the coins and check that the upgrade still goes through.